A test for the Outlook–Google sync checks the error report inline. It checks that the duplicate Eve Hart contacts are listed, with the two local entries under the local heading and then the online one under the Google heading. A new sync path needs the same check, so it should be shareable rather than copied between test classes.

Right now one test reads ErrorReport and looks up the position of each expected fragment with IndexOf. The fragments are the "items in local contacts" heading, the eve1 and eve2 lines, the "items in Google contacts" heading, and the urn:c:eve line. The test asserts that no position is -1 and that the positions are already in ascending order. That order check is what proves each Eve sits under the right heading. The new WAB–Google tests probably seed the same Eve Hart duplicates and need the identical assertion.

I'll lift this into a protected static helper, AssertEveReported, on the shared base class. That base already holds helpers like GroupTitles and reaches ErrorReport, so any test class can call it. The original test then just calls it and no longer needs its System.IO using, while the base class needs File. It stays a plain assertion helper with no parameters, because the fragments are exactly the shared fixture data.